Callers of the post-processing effects HeatDistort and RainDrop have to pass every argument, including a texture and tuning values, even when they only want to switch the effect on or adjust one value. The strength, texture and tiling arguments should be optional, so a simple call with just the essentials compiles and works.

At the moment, HeatDistort(duration, strength, heatTex, ...) requires strength and heatTex, and only frequency, force and tiling have defaults. RainDrop(strength, mask, tiling) requires all three. This forces callers to look up or load a texture just to call the method. I will make strength default to 0f and heatTex default to null on HeatDistort, and mask default to null and tiling default to 0f on RainDrop. Declaring defaults is lighter than adding overloads, and it keeps existing call sites compiling unchanged.

The risk is what the bodies do with a null texture or a zero tiling. If they hand null straight to the material, they could clear a texture that was already set, or draw the effect with nothing in it. I still need to read both bodies past the _isUberReady guard and probably keep the current texture when the argument is null. Because these are default parameters, callers in other assemblies do not need recompiling. A test should call each method with only its required argument and check that the material state matches the intent: existing textures are kept and no exception is thrown.